Several movement scripts have a private helper called `tfd` that turns a distance into a tween duration based on the level. The name is cryptic, so readers have to find the method to learn what it does. Give it a descriptive name in every script where it appears, and leave the timing behaviour exactly as it is.

In LifeBonus_Centre, `tfd(float dist)` scales a distance by a factor that depends on the level. At level 1 it returns twice the distance, and above the fixed early levels the factor is 0.8 − (level − 3)/10. StartMove passes 0.648 to it for the tween to world origin, and the comment above that call refers to the helper by its short name. The name hides the purpose, so I'll rename it to `timeForDistance`. That spells out what it converts. It is a pure rename: the body and the numbers stay the same. Because the method is private, only this class calls it, which makes the rename safe within the file. I also need to update the comment in StartMove so it matches the new name.

The same helper is copied into LifeBonus, AdvanceAntBee, BigAntMovement, KidsAntBee and antAndBeeController. I'll rename it there too, along with every call site and every comment or doc text that mentions `tfd`, so the name is the same everywhere. Other scripts may also have copies, and a project-wide search for `tfd` should find them. Merging the copies into one shared helper looks tempting, but the level tables may differ between scripts, so that is out of scope here. Since behaviour does not change, the check is simply that the project compiles and that tween durations are unchanged, for example 1.296 s at level 1 here.